The StampDuty edit and delete paths load the stored record through a shared, generic CRUD helper name that other entities are now being moved onto. StampDuty should call its own helper, so that it keeps loading the right existing record before building its update or delete.

Both the update and the delete methods start the same way. They call CRUD.GetCurrent(obj) to get the stored StampDuty into `current`, then build the EntryID condition from obj.EntryID. CRUD is a shared partial class, and the short helper names are being reshuffled across entities. The category code, for one, now calls CRUD.GetCurrent. So keeping StampDuty on that generic name risks an ambiguous or wrong overload, or a compile failure, once the names settle. I could leave it as an overload that relies on the parameter type. But many other entities are getting a distinct, entity-specific helper, so I'll point both call sites at the StampDuty one, StampDutyPost. The name is unclear, but it is the StampDuty fetch.

Nothing else in these methods changes. The SQL building and the entryId handling stay as they are, so the new helper must return the same stored row that GetCurrent returned. It probably also keeps any concurrency or existence check, which I still need to confirm in the CRUD partial. A test should pin down two things. Editing a StampDuty should still diff against the stored values. Deleting one should still find the stored row by EntryID.